In the impact analysis advanced module, the setting that controls how link labels are displayed has options with no text in the selector. "On hover", "Always" and "Never" show proper French and English labels. The "Bottom" and "NameInstance" values of the display mode enum appear blank or untranslated. Users cannot tell these choices apart or understand what they do. Both options should get seeded translations in French and English, in the same style as the existing ones: "Below" / "En dessous" and "Instance name" / "Nom de l'instance".

UIAdvancedModuleImpactAnalysis seeds translation items in the impact analysis group. For the link label display mode, each item key is built as "labelForLinkLabelDisplayMode_" plus Enum.GetName of a LinkLabelDisplayModeImpactAnalysisEnum member. Items exist for OnHover, Always and Never, and each has French and English labels. The comment above them says plainly that any enum member with a label needs its own item, and that a new member gets no text until an item and labels in both languages are added. Bottom and NameInstance are members of the enum with no item, so the UI lookup for them finds nothing.

I'll follow the existing pattern exactly. For each member I create an item with GetOrCreateItem, building the key from Enum.GetName so it tracks the member name instead of a hand-typed string. Each item uses the same description and the same final true argument as its siblings. Then I attach a label per language with GetOrCreateLabel, placing each one next to the other display mode labels in that language's block. The other approach the code allows, hard-coding "labelForLinkLabelDisplayMode_Bottom", would break quietly if the member were ever renamed. Reusing the GetName form keeps all five keys consistent. Because GetOrCreateItem and GetOrCreateLabel are get-or-create, running the seed again should not duplicate rows.

For wording I'm using "En dessous" / "Below" and "Nom de l'instance" / "Nom de l'instance" → "Instance name". Labels attach through the item variables, so I must pass the matching variable to each call. Mixing up Bottom and NameInstance would swap the texts users see. The labels use the same final false argument as the neighbouring ones. It is worth checking whether the enum has other members with no items. It is also worth checking that the selector reads exactly this key prefix. Both probably hold, but they need a look.

A test should run the seeding and assert that items with keys labelForLinkLabelDisplayMode_Bottom and labelForLinkLabelDisplayMode_NameInstance exist in the impact analysis group. It should also assert that each has the expected French and English text. A more general check is worthwhile too: for every LinkLabelDisplayModeImpactAnalysisEnum member, an item with the matching key and labels in both languages exists. That catches the next member added without translations.